The ABC curve report for the stockroom (Curva ABC Almoxarifado, internal requisitions) must count only requisitions that are still in effect. A requisition that has been returned with Devolução in the internal requisition list (frmReqInterna) should not weigh in the curve, while one that is kept must still appear. Nothing currently guarantees this, so a change to the return flow or to the report's filter could quietly distort the consumption ranking that purchasing relies on. The outcome should be covered end to end, starting from the Devolução button.

The purchasing tests already check the ABC curve: one builds data, runs relcurvaabcproduto and expects a single row, "Luva de raspa". No test checks what a returned requisition does to the curve. Returning one in frmReqInterna is supposed to leave the EstPedido with SITUACAO "DV". Whether the report's query drops that status when TipoPDouRI is "RI" still needs a look, and if it does not, the report filter has to change too.

I want to drive the real Devolução path rather than set SITUACAO to "DV" by hand. That way the test fails if the form writes a different status or if the report filters on something else. So I open frmReqInterna for the company and call the private btnDevolucao_ItemClick through reflection with an ItemClickEventArgs built from the form's btnDevolucao. I answer the confirmation with Yes, close the list, and check that the stored status is "DV" before looking at the report.

Order matters for the setup. I create the first requisition ("Capacete") alone, so the one the list focuses when Devolução is clicked is not in doubt. I create the requisition that is kept ("Bota") only after the return. Both are TIPO "RQ", TPREVENDA "RI", SITUACAO "AT", dated today, and each has one item of 2 × 5 = 10. Both products carry CODPRODUTO 1. Asserting on DESCRICAO rather than on a code therefore pins down which requisition survived. The report then runs for today, by value (TipoABC "V"), on RI, and the test asserts exactly one row, described "Bota". That rules out both leaking the returned requisition and dropping the kept one.